Coins far ahead of the player get destroyed before the player ever reaches them. Out of draw range they go fully transparent, and the cleanup treats that as "faded out" and deletes them. Distant coins should stay hidden and appear as the player approaches.

In coinInfo.Update, alpha comes from the distance ahead of the player strafe object. The final check destroys the game object whenever this.c[1].color.a is at or below zero. That single condition covers two different situations. One is a coin that has finished fading after collection or being passed, which should be destroyed. The other is a coin that is simply too far ahead and so has zero alpha, which must not be destroyed. Because the second case matches too, coins spawned beyond the draw range are removed on their first frame.

I will separate the cases by adding a distance test against the same far bound the alpha logic probably uses, this.gc.setDrawRange(62f). Destruction will then happen only when the coin is transparent and closer than that range. I should confirm that setDrawRange(62f) really is the fade-out edge of the alpha calculation. If it is not, a coin could sit transparent just outside the range and never be cleaned up.

A test should pin down two things. A zero-alpha coin beyond the range survives and becomes visible as the player nears it. A coin that fades out within the range is still destroyed.